Several test classes each carry their own copy of the same helpers: placing a dormant trigger zone ahead of the player, walking forward for a while, and clicking the mouse. The copies have already drifted apart. The helpers should live in one shared place so every test uses the same behaviour.

StoryTests and AmbienceTests each define an identical private Zone<T>, which adds a BoxCollider through Host.Add and deactivates it. It makes the collider a 2×2×1 trigger at (0, 1, z), with z defaulting to 2, and attaches T. Both also define Walk, which holds W for the given seconds. The only difference is in the doc comment. Click has diverged further. PlayerTests presses mouse 0, steps once and releases. RayTests does the same but steps again after the release. All four classes derive from GameTest, so I'll move Zone and Walk there as protected static members and delete the local copies.

For Click I'll settle on a single GameLoop.Tap(KeyCode.Mouse0), described as a one-frame press. I still need to check what Tap does with frame timing. RayTests used to step after the release, so cursor or ray checks that depend on that extra frame may now need an explicit step. The whole suite should run and pass unchanged except for that one adjustment.